The Wfl server code does not compile. This file imports General.Enumerations and sets up an ExecutionMode alias to Telvovio.General.Enumerations.ExecutionMode, but no part of the build declares that namespace. The file needs to build again without losing anything the server does.

Right now this file has two imports that point at Telvovio.General.Enumerations. One is a plain using General.Enumerations, which resolves relative to the enclosing Telvovio namespace. The other aliases ExecutionMode to Telvovio.General.Enumerations.ExecutionMode. No assembly in the build declares that namespace, so both directives fail to resolve and the compiler stops on them. The same pattern shows up across sibling files with General.Contract, General.SQL, General.QualityAssurance and the rest. I'm handling all of them the same way: comment the directive out and add the note "namespace declared by no part". That keeps the intent readable. This file already has an earlier using with exactly that treatment.

Deleting these lines outright is the other option. I'm not taking it, because commenting them out leaves a visible trail if the namespace comes back later. The GSelectBuilder files are a different case: there the using gets rewritten to a using static, since GSelectBuilder is a type and not a namespace. Nothing in this file calls for that.

One edge case remains. If anything in the file still refers to ExecutionMode, or to a type from that namespace, it will now fail with an unknown-identifier error. That still needs a check. A clean compile of this file is the thing to pin down.